The chart control misbehaves when its data context is set before it is loaded: the series build runs while the chart and legend are not yet in the visual tree, and the chart can come up empty. Switching a chart to another data context also leaves the old threshold lines on it next to the new series. Charts should build their series reliably once shown, and show only the current thresholds. Other code also needs to read a chart's header and to show or hide a line series by its legend title, as a legend click does.

Today UserControl_DataContextChanged runs whenever the DataContext changes. It finds the RadCartesianChart and the legend with WpfHelpers.FindVisualChild and rebuilds the series. When the context is assigned before the control is loaded, that lookup has no visual tree to search, so the build does nothing useful. Nothing runs it again once loading finishes. Separately, the rebuild clears cartChart.Series but not cartChart.Annotations, so alert threshold lines from the previous context build up.

I don't want to scatter null checks through the handler. Instead, it returns early while IsLoaded is false, and the Loaded handler calls it once at its end, after SelectedFilter has been set from the layout options. WPF should already report IsLoaded as true while Loaded is being raised, so that call is not blocked by the new guard. I pass a default DependencyPropertyChangedEventArgs, so I need to confirm the handler never reads e. Annotations get cleared together with the series, inside the same check that cartChart and its Series are not null. The code after it still uses cartChart without a check, as the existing comment there warns.

For outside callers I expose the header from the ChartViewModel, or null when the context is something else. I also add a toggle that finds the legend TextBlock whose text matches the title and sends it through TextBlock_MouseLeftButtonDown, so behaviour stays identical to a click. That passes null event args, so the handler must not touch e. An unknown title should just do nothing. Tests should cover four cases: a context set before load builds once after load; switching contexts leaves only the new thresholds; the toggle flips visibility; and an unknown title is ignored.